This view model has some small readability problems. The private method that sends the trial-license request has a misspelled name, "SendRequesTrialLicense". The parameter of SetCustomContact is called "filter" even though it holds the contact's email address. The property that reads the target email from the provider config checks each type and then casts it a second time. I want the names fixed and the type handling tidied so the code says what it does. Behaviour must stay exactly the same.

Today the worker lambda in the primary-contact flow calls SendRequesTrialLicense, a private method whose name drops the "t" in "Request". Because the method is private, the rename should only touch its declaration and that one call site. I'll still search the project for the old spelling in case it appears in comments or anywhere else. The method body and its error handling stay as they are. Per its doc comment, it shows an exception twice and then returns false.

SetCustomContact takes a string named filter. That string goes straight in as the first argument of PrimaryContact, ahead of the first name, last name, company, phone and authorization code taken from ViewModelLocator.Current.PointOfContact. The doc comment already calls it "the given address". So I'll rename the parameter to emailAddress, which matches what it holds. The method is internal, so if any caller passes the argument by name, that call needs updating. Callers that pass it by position are unaffected. I'll leave the AutorizationCode spelling alone because it belongs to another type.

The target-email getter checks Config with "is EWSProviderConfig" and then casts it again, and does the same for ExchangeGraphApiProviderConfig. Using pattern variables (ewsConfig, graphApiConfig) removes the second cast and keeps the logic identical. The order of the checks stays the same, a null config still fails both checks, and the fallback still returns null. The project's language version needs to support pattern matching, and I expect it does. A test should confirm that both config types still return their TargetEmail, that any other or null config returns null, and that SetCustomContact puts the given address into the contact's email slot.